The yarn carrier table's column setup no longer matches the names the rest of the UI layer uses for cell templates. It still refers to the plain text, number and check-box templates by older names, so this part of the table code probably does not compile against the current template enumeration. The yarn carrier table should build again and show exactly the same columns as before: text cells stay text, number cells keep their ranges, check boxes stay check boxes. Headers, tooltips, bindings and editability must not change. Nobody should see a difference, only a table that builds and works.

The view model fills `ColumnsSource` with an `ObservableCollection<NewColumnPropertyWrapper>`. Each column is created through a typed wrapper that takes a `DataGridCellTemplate` value. Text columns pass `Normal`: Key, Order, YarnCarrierInfo, IsClampAfterRowsText, IsClampOpenAfterRowsText and IsWPosText. Number columns pass `NumberControl`: the two home positions, the two corrections and YdLeft/YdRight. Check-box columns pass `CheckBox`: IsSwing, IsPlatingAutarc, IsNotSwing, IsClamp, IsClampOpen, IsClampDoNotOpen and IsSenEdge. Everything else in each initializer stays as it is: the bindings, `MaxValue` ranges, `CellProperties`, and the header and tooltip translation keys.

The cause is a naming mismatch. The template member names this file uses are not the names the enumeration now uses. I believe those are `TextCellTemplate`, `NumberCellTemplate` and `CheckBoxCellTemplate`, but I still need to look at the enumeration to confirm. The same kind of drift appears nearby. The row wrapper for this table compares `ItemRw.Clamp` against names like `OpenClamp`, `ClampOnlyNotOpen` and `DoNotClampOrOpen`. Those are being aligned to `ClampOpen`, `ClampDoNotOpen`, `ClampOpenAfterRows` and `DontClamp`. The clamp state enumeration also gains a `ClampAfterOffsetRow` value, and the table kind enumeration gains a `Prefeeder` entry. This file only needs its template references brought in line.

I could also add the old names back to the enumeration as aliases, or let the wrappers pick a default template from their own type. Aliases would leave two names for each template, and the drift would come back. A default would hide the pairing that every column currently states outright. Other column definitions probably already use the new names, so the smallest consistent fix is to use them here too. Each wrapper keeps the template that matches its type: text wrappers get the text template, number wrappers get the number template, check-box wrappers get the check-box template.

The main risk is a mismatch during the rename. A number wrapper given the text template would probably lose its range-limited editor without any warning. I will check each of the nineteen constructors against its wrapper type rather than trusting a blind search and replace. The file's indentation is uneven, especially around IsPlatingAutarc and the clamp columns, which makes it easy to miss one. I will also leave the read-only setup alone. Key and Order stay out of the header context menu, and YarnCarrierInfo keeps `CanUserEdit = false`. The `IsEnabledBindingPath` on IsPlatingAutarc, tied to IsTechnicProcessingDone, is also left untouched.

The clamp columns depend on the row wrapper's properties IsClamp, IsClampOpen, IsClampDoNotOpen and the two "after rows" texts. Because that wrapper is changing its enum references at the same time, both files need to build together. The rest of the project also still needs a search for any remaining uses of `Normal`, `NumberControl` or `CheckBox` on `DataGridCellTemplate`.

A test should build the column list and check three things. Every column must carry the template that matches its wrapper type. The order of binding paths must stay the same. The `MaxValue` limits on the number columns must stay unchanged. A second check should confirm that Key and Order are still not available in the header context menu, and that the clamp check boxes still switch the clamp state the row wrapper expects.